After a restart, the output-format preview on the configuration tab no longer matches what was shown before closing. Changing the language also rebuilds it differently from how the format field itself draws it. The preview should always look the same as when the format was entered, translated into the chosen language, so users can trust what the output naming will be.

Right now `LanguageChange` builds `lblOutputPreView` itself. It takes `txtOutPutFormat.Text`, replaces #1 to #6 with `LangText` captions (88, 89, 69, 90, 97, 85) and puts `LangText(98)` in front. `txtOutPutFormat_TextChanged1` draws the preview its own way, so there are two builders that do not agree. `LanguageChange` probably runs at start after the settings are loaded. If so, it overwrites the preview that was restored and shows something different from what the user saw before closing. The restart test pins this: after clicking Default, the format is "<ADDTEXTTOROPLIST>" and the preview reads "iPod DriveSearching for iPod drives". After a restart both must read the same.

I could fix the placeholder map in `LanguageChange` so it matches the handler, but that keeps two copies that will drift apart again. Instead, `LanguageChange` will call `txtOutPutFormat_TextChanged1(txtOutPutFormat, EventArgs.Empty)`, so the handler is the only thing that draws the preview and it uses the current language. I still need to check that the handler does nothing besides redraw, such as saving settings or touching other controls, because it will now run on every language change. The doc comment on the separate preview map claims it must match `LanguageChange`. That is no longer true, so I will reword it to say nothing joins that map. A test should check that the preview after a restart equals the preview before it. It would also help to check that switching language redraws the preview through the same path.